In LorviNo_Package mode, the right-click Start menu item on a channel is enabled without waiting for the fixture check. Channels can be started before their fixture's step sequence is complete, which other fixture-based modes already prevent. The Start item should stay disabled in this mode until the fixture check passes. When it is disabled, its tooltip should explain why, the same way it does in the other fixture modes.

In the start-menu opening handler, the first gate lets LorviNo_Package through. The fixture check that follows only lists MBPackBat, LorviNo_Clam, QuabeDor_PackBat and LorviNo_Package_Merry, and the existing comment admits that LorviNo_Package skips it. The inverse also holds: LorviNo_Package_Merry is in the fixture list, which probably means the gate keeps it out, so naming it there does nothing. The fix is to replace LorviNo_Package_Merry with LorviNo_Package in that condition and update the comment. That way the check covers every mode the gate admits. I'd rather do this than add a separate branch for LorviNo_Package, because the existing branch already does the callback lookup and the tooltip work. Edge cases stay as they are: with no LookForFixStatus callback, or when the lookup returns null, the check is still skipped.

For the test I call the private static OnMenuMBStartOpening through reflection. The test uses a config set to LorviNo_Package, a channel, and a list holding one more channel. I stub LookForFixStatus to return a fixture whose Progres is Free and restore the saved callback afterwards. The test asserts that the method returns false and that the tooltip equals Resource.StatusNotCompleted.